The shared Rhino helper class that IFC baking code uses for layer lookup, layer creation, lofting and unit scales is still referred to as SolviFen. It should be referred to as GGRhino everywhere, so that callers stay consistent and continue to compile and work.

The grid's BakeIntoDocument builds its layer name by appending a looked-up resource string to Name. It then calls DALSALIO.DALSALIORhino.SolviFen.findLayer with the parent layer b, true, and System.Drawing.Color.White, and bakes the U axes and the others onto that layer. The helper class is being referred to as GGRhino across the IFC and Grasshopper code. Building, space, project, structural surface and element-list baking, the loft components, and the mScaleToCAD and mScaleFromCAD uses all switch to it. This call site has to follow, or it points at the old name.

I change only the class qualifier. The arguments stay exactly as they are, including the White colour, so the layer it returns should not change. I am not adding a using alias or forwarding wrapper, because the other call sites reference the new name directly. Other files that still reference SolviFen need a look. A check should confirm the project builds and that a baked grid still lands on a layer named Name plus that suffix under the given parent.